On the story screen, tapping Next while the arrest scene is still zooming and its line "You were arrested on suspicion of murder." is still typing does not cleanly stop that scene. The saying animation keeps running in the background. Its completion can then fire while the justice scene is fading in. Tapping again during the justice scene's fade-in also leaves that animation running. The player should be able to skip at any point, and each skip should fully stop what was playing. The tap hint should only appear once the justice scene has actually finished, not because a stale animation from the previous scene completed.

In scene 1, oneTweener drives the zoom. When it finishes, a second sequence is built as a local: it scales sayingBg1 and types saying1 into sayingText1, then has its own OnComplete. The stop routine kills oneTweener and threeTweener and snaps container1, sayingBg1, sayingText1, the mask and the man sprite to their end state. It has no handle on that local saying sequence, though, so it cannot kill it. The sequence's OnComplete probably still fires after the player has moved on, and I need to check what it triggers. The same routine never kills twoTweener, so ShowScene2's fade keeps running, and its callback later calls TapTextAnim. The isPlayNextAnim field starts false and is not consulted in OnNextClick at all.

I'll keep the saying sequence in a field when it is created, and kill it in the stop routine next to oneTweener. I'll also kill twoTweener there. Then I'll make isPlayNextAnim track whether the justice scene is mid-animation. It starts true, ShowScene2 sets it false when it begins, and twoTweener's final callback sets it back to true alongside TapTextAnim. OnNextClick calls StopCurrentAnim first whenever the flag is false, so a tap during the fade stops it before the storyId branching runs. I could inspect tween IsActive states instead, but the flag is already declared and matches the one window that lacked any interruption. Killing a tween and nulling its field keeps the stop routine safe to call twice.

A test should boot from Splash into StoryBg, step until the saying is still typing, and tap Next. After a few more seconds, container1's CanvasGroup alpha should be 0, and tapImage's alpha should still be 0. That confirms no leftover completion surfaced the tap hint before the justice scene ended.